A deferred-posting, rapid-deferred or lockbox AR batch that fails posting because of unequal counts or amounts cannot be posted even after the user corrects the details. The old unequal-amounts or unequal-counts issue stays in the batch's validation issues and keeps blocking it. Once the numbers agree, the retry should post cleanly with no errors left.

In the posting path of the batch status check, for DeferredPosting, RapidDeferred and LockBox batches, the code works out whether any ARBatchDetail has ActualControlAmount different from ActualCalculatedAmount, or ControlCount different from CalculatedCount. It asserts BATCH_TO_BE_POSTED_HAS_UNEQUAL_AMOUNTS_ISSUE or BATCH_TO_BE_POSTED_HAS_UNEQUAL_COUNTS_ISSUE when one is true. The existing comment says outright that, unlike marking, stale issues are not removed first. So an issue raised by a failed attempt lives on in ValidationIssues after the detail is fixed, and the batch stays blocked.

The fix follows what marking already does. Before the checks, I remove both keys, built with IssueBase.GetIssueKey for this batch, and then re-assert only what is still true. The assert calls stay as they are. I'll update the comment to match. Removing before asserting also covers a batch that goes from unequal amounts to unequal counts: only the issue that currently applies should remain. The test pins this down. It fills batch B2401, sets a detail's ControlCount to 1 and expects "POSTED" to fail. It then resets the count to 0 and expects posting to succeed with ErrorCount of zero.